The tools tests in ToolsTests leak state into each other, so they pass or fail depending on run order. The constructor resets some process-wide state, but not all of it. Whether the world is ready, loading or unloading, any open system pop-up or help screen, and the main-music and BGM load flags all carry over from one test to the next. The key-binding test also only waits for the filter table, not for the loader to be ready for UI. When a screen lookup fails, the message names the missing item but not what was actually on screen, which makes failures hard to diagnose.

The ToolsTests constructor already tries to put the engine back into its start-up state. It clears the loaded bundles and the stream-completed stages, and it stops all sounds. Other static state is not reset. JalvelorLoader keeps private static fields m_IsReadyForPlay, m_IsUnloading and ms_IsLoading, which probably tell whether the world is up or in transition. cnSystemMessageManager can leave a system pop-up showing, GameFrame.bHelp can leave help open, and AssetLoader.bLoadMainMusic and bLoadBGM can stay set. Any test that enters the world or raises a pop-up then changes what the next test sees, depending on which test runs first.

The JalvelorLoader fields are private, so I reset them by reflection and assign Activator.CreateInstance of each field's type. That gives the default value whatever value type the declared type turns out to be, which saves me checking whether they are bools or something else. Adding a public reset hook would also work, but that would change game code just for tests. The pop-up goes through SetSysPopUp(false), the existing setter, rather than poking its fields. The help and music flags are public, so I assign them directly.

In the key-binding test, waiting up to 60 frames for the filter table alone is not enough. The table can appear before the loader reports it is ready for UI. The next steps drive the UI, so I also wait on AssetLoader.IsReadyFor(Mode.UILoad) and raise the limit to 100 frames. The combined condition may take longer to hold, and 100 is a guess at enough headroom. I still need to check that IsReadyFor stays true after the reset and does not depend on the stream-completed array in a way the constructor breaks. Finally, Find's assertion message should include EngineHost.Screen() so that a failure shows what was actually on screen. The check that matters is that each test passes both alone and in any order with the others.